The test ConExigirTitularSeGrabaElAlbaranDeUnClienteYNoElDeContado stores the id returned by NuevoArticulo in a local variable that nothing ever reads. The compiler warns about it, and it suggests the test checks that id when it does not. The unused local should go away.

In this test, NuevoArticulo("T6", 1, 10) runs only for its side effect: it creates an article in the fresh database so the delivery-note flow has something to work with. Its return value goes into idArticulo, but nothing in the test reads that variable. The result is an unused-variable warning, and a reader might think the article id matters to the assertions. VB lets a function be called as a statement with its return value discarded, so I can keep the call and drop the declaration.

I am not removing the call, because the article probably has to exist for the albarán line to be saved. I am also not adding an assertion on the id, since what this test pins down is which customer the albarán is recorded against, not the article. Nothing else in the test has to change, and it should behave exactly as it does now. Other tests that call NuevoArticulo the same way may be worth a look, but I am leaving them alone here.